Boolean values across the main form code go through pointless string round trips: literals are lowercased and parsed, and checkbox states are turned into text and compared with "true". This is hard to read and does needless work. Every such spot should use plain boolean values while keeping the same enabled, visible and branch behaviour.

In `__main_mnucollapse_click`, the menu states come from `bool.Parse("false".ToLower(cul))` and `bool.Parse("true".ToLower(cul))`. These always give false for `__main_mnucollapse` and true for `__main_mnuexpand`, so literal values mean the same thing. In `__main_selectdate`, `__main_chkephem.Checked` is turned into a string, lowercased twice and compared with "true". That is only a roundabout way to test `Checked`, so I test the property directly. The `Parse` round trip can only give back the value it was handed, so no edge case is lost. The timer, cursor and menu code elsewhere, including `File.Exists` results and the `var__main_earthmap` comparison, has the same pattern and gets the same rewrite.

I leave the arguments alone. The picker branch still passes `__main_dtpick.Value.ToString(cul)`, which is formatted date text, not ticks. Any comment I write above that call needs a check against what `__main_getmarsephem` actually receives on each branch. A test should confirm the collapse click leaves collapse disabled and expand enabled, and that `__main_selectdate` takes the picker branch only when the box is checked.